The workflow activities no longer build against the updated common library, whose enum members have been renamed or merged. This activity still passes a cache insert mode that no longer exists. It needs to compile again, and the departure-message decision per job reference must stay correct.

Right now the activity gets the "DepDepartureManager" data cache and calls cache.Add with the trimmed job reference, an empty string and CacheAddOptions with UpdateType set to CacheInsertType.AddOrUpdate. The bool that comes back is stored in DepartureMessageRequired. The shared CacheInsertType has been reworked in the same way as the match modes that are becoming UpdateOnlyIfValueMatch elsewhere, so AddOrUpdate is probably gone. I need the member whose meaning is a plain insert with no update of an existing entry, which looks like None. I should confirm that against the library before relying on it.

The meaning matters more than getting it to compile. If an existing key could be overwritten and still return true, every run for a job would ask for a departure message. With an insert-only mode, only the first arrival for a given job reference should get true. A test should add the same reference twice and check that the second call gives false. The other renames, such as None replacing NONE and Undefined, are going through in the sibling activities at the same time.